Giving a chord or scale button list a new DataSource should replace the old rows. Today the old buttons stay and the new ones are appended to them. With AutoSize on, the list should also be sized to fit every row and its play button.

Today AddButtons walks the DataSource and adds a button and a play button per row to Controls. It never removes what an earlier DataSource left behind, so a second assignment stacks rows on top of stale ones. The row count and the AutoSize height are also not tied to the rows actually built. So I will set Count from the loop counter once the loop ends, and when AutoSize is on, size the list to 144 wide and Count*28 high. An empty source then gives a height of 0. A null DataSource still skips everything, so its old rows stay.

To clear the old rows I dispose them instead of calling Controls.Clear. Clear would leave them undisposed, and disposing a child also takes it out of Controls. That is why I loop while Count > 0 and dispose Controls[0], rather than using a foreach over a collection that shrinks as I go. The scale list's AddButtons has the same append-only problem and needs the same fix, and its DataSource setter comment should then say the buttons are replaced. A test for both lists should check that the size is 144 by rows*28 after a first source. After a two-row source it should see exactly 4 controls and a height of 56.